A signed 4-bit field cannot be read. Decoding falls through to the default case and throws, so nibble-wide signed values can't be used. Reads of such a field should return the sign-extended value: 0xF gives -1 and 0x7 gives 7. The other widths should behave as they do now.

When m_signed is true, the read path casts r.getObject() to an int and then switches on m_numBits. There are cases for 2, 8 and beyond, but none for 4. So a signed nibble reaches the default case and throws. The comment above the switch even says so. The constructor already rejects signed 1-bit fields, and it probably allows 4 bits, which is why the read side has to handle it. The fix is a case 4 that follows the pattern of the existing cases: a raw value above 7 has 16 subtracted from it. I update the comment so it no longer claims that 4 bits throws.

A sibling file has the same switch inside a callback, and its comment lists the covered widths. It needs the same case and an updated width list, so the two stay in step. Any other readers with this pattern still need a look. Tests should check the boundaries of a signed 4-bit read: 0x0 gives 0, 0x7 gives 7, 0x8 gives -8 and 0xF gives -1. They should also confirm that 2-bit and 8-bit results are unchanged.